Right now the device-report handler swallows every exception. A packet that is too short to slice leaves no cache entry, and the caller never learns it failed. Malformed input should reach the caller as an error while still leaving nothing in the cache. The test should say so.

The handler wraps its work in a try with an empty catch, so a packet that is too short, cut to 16 bytes, has its slicing error discarded. The test only checks that no cache entry appears. I am making the catch rethrow and awaiting Cache.SetCache, so failures and incomplete writes both reach TongXin's caller. With that, the existing test would fault on the short packet instead of passing quietly. I considered catching inside the test and ignoring the error, but that would just hide the new behaviour again.

The test should expect ArgumentOutOfRangeException from the short packet. That is probably what the range slice inside the handler throws, though I should confirm the exact type. The test should still assert that GetCache returns null for that key. The case of a command that is not parsed stays as it is and should not throw.